On a magnet probe component, calling BindMagnetChangeFunction more than once from Lua stacks the callbacks. Every field change then invokes each previously bound function as well as the new one. Rebinding should replace the earlier function, so that only the most recently bound Lua function receives magnet change notifications.

Today BindMagnetChangeFunction wraps the incoming LuaFunction in a fresh System.Action<string, Vector3> lambda and passes it to RegisterMagnetChangeCallback. It keeps no reference to that wrapper, so it can never remove it. A second bind registers a second wrapper alongside the first, and both fire on each change. The existing comment even says so. A null cb is ignored and nothing is registered, and I keep that behavior. So a null bind does not clear the current callback either.

The fix is to store the wrapper in a field. Before registering a new one, I call UnregisterMagnetChangeCallback on the old one. Because I unregister the exact delegate instance I registered, removal should match it. Whether the base unregister tolerates a delegate that is no longer present still needs a look, but the null guard covers the first bind. The test should bind a stale function that sets a global flag, then bind the real one. It should check that the expected calls still arrive and that the stale flag stays nil.